The segment and arc clipping helpers in GeometryHelper still take the older BoundingBox4 type. The element readers' CreateNode and CollectItems now work with BoundingBox2, so callers holding a BoundingBox2 cannot pass it to Intersect without converting or keeping two box types alive. I want both Intersect overloads, one for SegmentRecord and one for ArcCurveData, to accept BoundingBox2 directly. Each must return exactly the same intersection points as today for the same box, so clipping a segment or arc against a view works unchanged.

There are two Intersect overloads, and both read a BoundingBox4 through its Min and Max corners. The segment overload treats each of the four box edges as a line Ax + By = C. The horizontal edges use A = 0 and B equal to the box width. The vertical edges use A equal to the box height and B = 0. It passes each line to IntersectLine and keeps a hit only if it falls within the edge's span (inclusive comparisons against Min and Max on the other axis) and IsOnSegment accepts it. The arc overload calls IntersectCircle four times with the circle data from ArcCurveData, whose fields eks and eku have unclear names. Each call gets a start corner and a direction vector built from the box's width and height. It concatenates whatever comes back.

The box type is what needs to change. The element readers, including SegmentRecord, ArcSegment and StatementParser, have moved their CreateNode and CollectItems signatures to BoundingBox2. That makes these two overloads the odd ones out still tied to BoundingBox4. BoundingBox2 exposes its corners as ggx and ggy rather than Min and Max. The readers grow the box through ghd and Include, which do not show whether ggx or ggy is the minimum corner. I'll confirm that against the type's definition before relying on it, because swapping them would silently flip every width and height sign.

I'd rather not add a conversion from BoundingBox2 to BoundingBox4 or keep a second overload that takes the old type. Either choice leaves two box types in play and defers the same work. The change should be a straight retyping of the parameter and a one-for-one replacement: Min becomes ggx and Max becomes ggy in every expression. The arithmetic, the comparison operators and the order in which results are appended stay as they are. Callers that depend on the current order of points, or on a corner hit showing up twice, see no difference. A comment in the method already points out that a corner can be added once from a horizontal edge and once from a vertical edge, and that behaviour carries over.

Edge cases are the same as before. For a zero-width or zero-height box, the line coefficients degenerate to zero, and what IntersectLine does with that is up to it. Hits exactly on the edge endpoints are kept because the bounds are inclusive. While mapping fields, I notice that the third and fourth arc calls start at the maximum corner but use the same positive directions as the first two. Whether that covers the right and top edges deserves its own look. I'll carry the expressions over exactly so this change stays a pure type move and doesn't alter results.

Other places must follow. Any caller that builds a BoundingBox4 only to pass it to Intersect should now build or reuse a BoundingBox2. Once everything has moved over, I'll check whether BoundingBox4 still has users. The neighbouring renames in the readers, such as Formats.jjo replacing NumberFormats.Invariant and Point2D2.fcn and fbl replacing Parse and ToFormattedString, also need to compile together with this, though they don't touch GeometryHelper's logic.

A test should fix the outputs before and after. For a box with known corners, a segment crossing two opposite edges should return exactly those two points in edge order. A segment ending exactly at a corner should show the duplicate. A segment entirely inside the box should return nothing. For the arc overload, a circle crossing the bottom and left edges should give the same points as the BoundingBox4 version produced. Running both against identical coordinates would catch a ggx/ggy swap right away.